The check (chkr) pages still build on the old shared base class seldenix.business.chkr and the old grid helper seldenix.common.list. They also call the old SHtmlEnc encoder. Those names have been replaced across the business and common layers by CheckFormSetup, GridPage and HtmlEncode. The requirement-link check page, reqr_link_chkr, needs to move to the new names along with the other check pages. It should compile against the renamed libraries and render its grid cells exactly as it does today.

reqr_link_chkr inherits seldenix.business.chkr and creates its grid helper as a seldenix.common.list. Its getTdFieldValue passes cell text through SHtmlEnc in two places. The first is the check-code link that opens showdetailchkr, where a clip icon is added when attachfiles0 is above zero. The second is the outline cell, which puts the full text in a font title and shows GetBrief of the encoded text, cut to 50. The sibling pages chkr_list, chkr_search and chkr_list_test_n are moving to CheckFormSetup, GridPage and HtmlEncode. Those pages also reach the workflow library through WorkflowLibrary rather than wkslib. This page has to follow, or it is left pointing at names that are going away.

I am making a plain rename and not adding a local shim or alias for the old names. The sibling pages switch in place, and keeping one page on the old names would split the codebase. The listlib member keeps its name and type role, so every goWGRecordSet, giWGTRCount and gsWGShowType use stays the same. Only the base class, the constructor target and the encoder name change. I need to check whether this file still calls wkslib anywhere outside these hunks. If it does, that call should become WorkflowLibrary as it does in the other pages. I also need to confirm that HtmlEncode is reachable from CheckFormSetup and does not clash with Server.HtmlEncode.

The order of encoding before truncation has to stay. GetBrief still runs on already encoded text, so the 50-character limit counts entities exactly as it does now. To test, build the page, open a requirement's linked checks, and compare the output with before. Check text containing quotes and angle brackets, an outline longer than 50 characters, and a row with attachments.